The cobrowse icon in a visitor row stays clickable even when cobrowse isn't offered. This applies to offline visitors, and to busy visitors when the operator may not open other operators' chats. The icon should respond only when cobrowse is actually available. Otherwise the click does nothing or misleads the operator.

Right now the block that enables the action areas sets `_areas[ActionAreaPlace.CobrowseIcon].IsEnabled` to true together with Name, CopyReferrer, CopyUrl and Url. So the icon area is always enabled. Later, during drawing, `IsAction` is computed from `visitor.ChatState` and `App.Permissions.CanOpenChatsOfOtherOperators`, and it only decides which image is drawn. That leaves the area enabled even when it isn't an action. The fix I want is to stop enabling it unconditionally and to set `IsEnabled` from the computed `IsAction` right where that value is worked out.

Doing it at that spot keeps the condition in one place and means it updates every time the row redraws as the visitor's state changes. I'll need to check how the hit-testing reads `IsEnabled`, in case the areas are consulted before the first draw. A test should cover offline visitors, busy visitors with and without the permission, and online visitors. It should check that the icon area is enabled only when `IsAction` is true.